After a poll refreshes the arbs list, the info panel for the selected arb keeps showing the previous poll's details. It can show old odds and ROI, or an arb that is gone. It should show the selected row's current values after every refresh, so users don't act on outdated numbers.

Right now, after the grid rebinds, I restore the selection with SelectRowDontScrollIntoView(selectedRowArbID) and keep its boolean result. I call UpdateArbInfoPanel("Arbs") only when that result is false. The comment assumes that a successful reselection has already set SelectedArb, so the panel is current. It isn't. Reselecting only focuses the row with the same arb ID again, so the panel keeps the object from the previous poll. When a poll changes that arb's odds, the panel shows stale odds and ROI. If the new data moves the focus elsewhere, the panel can even name a different arb.

The fix is to call UpdateArbInfoPanel("Arbs") unconditionally after every rebind. The return value then has no use, so I drop the local. I'm not trying to detect "changed" inside SelectRow. That would duplicate the comparison that the info control's UpdateNeeded already does. That check currently ignores odds, so it also has to compare odds by position, or the refresh would still be skipped. A test should select an arb, change its odds in the feed, and wait until the panel's arb percentage matches the focused row and the odds label shows the new value. It should then revert the odds and check that the panel follows back.